The menu classes give the same data different local names. In the map info screen the objective arrays are called checkWinConds and descriptions, while elsewhere they are called other things again. These names make the screens harder to read and compare. The locals should be named after the winConditions fields they hold, with no change to behaviour.

In MenuMapInfo, two local arrays are read from SeaEmpire3Engine.winConditions: checkWinConds holds conditionsDone and descriptions holds conditionStrings. The loop runs over four fixed slots. It shows a row when i is less than the length of the done array, and it sets each text to the matching string. The names do not match the fields they copy. MenuObjectives does the same work with c and s. Because of that, two screens that share logic read differently. The simplest fix is to name each local after its source field, conditionsDone and conditionStrings, and use those names in both menus.

This is a pure rename. The bound check, the 0.03 text offset and the 0.07 row step all stay the same. There is one edge case to keep as it is: the loop tests only the length of conditionsDone before it indexes conditionStrings, so both arrays probably need the same length. No new logic is involved. A check that the objective rows and texts come out the same as before is enough.